The shared helpers for running service calls and reporting exceptions now take differently named options, so this task-detail view model no longer matches them. Its calls still pass the old busy-indicator and alert arguments, and its exception reporting still asks for an alert in the old way. The view model needs to be brought in line with the new options. The screen should behave as it does now: the busy state is restored after each task-status update and each campaign fetch, and unexpected errors still show an alert to the seafarer instead of failing silently.

This view model sends every service call through the base class's InvokeAsync. That covers updating a task's status to in-progress or completed, fetching campaign CMS content, and loading campaign details by task id. Each call passes a result callback, a null third argument and two named options, showBusyIndicator and showAlertError. The catch blocks report failures through Exception.Error with showAlert: true, and they wrap that call in IsPopUpDisplayed true and false. The helper signatures have moved on, and other view models are being updated in the same way. The safety-incident list now passes leaveBusyFlagAlone, and the jot-form page swaps busyIndicator and shouldShowNoConnectionPopUp for resetBusyIndicator. The old named arguments here therefore no longer bind.

For InvokeAsync I am using resetBusyIndicator: true at all four call sites. That matches how the jot-form page handles the same thing. Each of these methods except GetCampaignDetail sets Busy itself before the call, and the finally-style code after the try resets AllowNavigation, so asking the helper to reset the busy state looks closest to what showBusyIndicator: true did. I am not using the leave-alone option the incident list uses. That screen passes a caller-supplied flag to keep Busy untouched on cached refreshes, and nothing here wants that.

The alert argument needs more care. Three calls passed showAlertError: false and the campaign CMS fetch passed true. The new form has no per-call alert switch. Whether the helper now decides alerting on its own, and whether the CMS fetch still surfaces its error the way it did, still needs a look in the base class before I rely on it. For Exception.Error the meaning flips from showAlert to silent, so showAlert: true becomes silent: false. The readable form is inverted, but the behaviour is the same, and that is the thing I must not get wrong: a literal rename to silent: true would quietly suppress every error popup on this screen.

Null handling should stay as it is. In both status updates, status is only set when the callback fires. If InvokeAsync returns without calling it, status keeps its prior value or stays null, and status.OperationSuccess throws into the catch, which then shows the alert. The existing comment already describes this. CampaignCMS is cleared before the fetch and checked with IsNotNullOrWhiteSpace, so a failed fetch leaves nothing stale for MarkTaskComplete to render again. GetCampaignDetail checks both userTaskDetail and its CampaignData for null. None of these guards depend on the renamed options, so I will leave them alone.

Nothing else in this file should need to change. Still, I want to search the project for remaining uses of showBusyIndicator, showAlertError, busyIndicator, shouldShowNoConnectionPopUp, leavebusyalone as a parameter name, and showAlert on Exception.Error. Any straggler will either fail to compile or, worse, bind positionally to something unintended.

Tests should pin down three things. First, an exception in any of these paths still reaches Exception.Error in non-silent mode, with IsPopUpDisplayed raised and then lowered. Second, when the service never invokes the callback, the status-update methods land in the catch and do not proceed. Third, after a successful or failed call, Busy and AllowNavigation end up back in their idle state, so the helper's reset behaviour actually matches what the screen expects.